The analysis and decrement GUI code has accumulated small readability problems. There are redundant temporary variables that are only returned, a misspelled field name, cryptic local names, unused using-aliases and a stray inline comment. I want these tidied so the code is easier to read and maintain, with no change in behaviour.

In the analysis helper, the full-spectrum method and CalculateSelectedSpektr each store the result of Spektr.CalculateSpektrs in a local named res and then return it straight away. The local adds nothing, so I return the call directly and keep the arguments exactly as they are. That means 0 to the last time index, 0 to half the Frequancy, a step of 0.05 for the full case, and minHz, maxHz and 0 for the selected case. The same pattern appears in GetDecrementSettings, where I also drop the stray inline comment in front of frequancy.

In the decrement form, _currentSrep is clearly meant to be _currentStep. I rename it at every use, including SetAnalysStepForm and the cell-click handler. I also rename sellCells and sellRows to selectedCells and selectedRows. The FreqData, MyDataVector and FreqDataList aliases look unused, but the compiler has to confirm that once they are gone. Nothing observable should change, so existing behaviour tests should keep passing. There is no new test to write.